In the output report, when a test type is selected, the utilization range still spans every test site in the optimization run, including those of other test types. The other totals already follow the selected test type. The range should cover only the chosen type's sites, or all sites when no type is chosen, so the report is consistent.

Today the view model builds the utilization sequence from every entry of optimizationRun.OptimizationTestSitesInfos, whatever testType was passed. So a CD4 report can show an EID site's utilization as its min or max, while the other totals follow the filter. The fix is to filter by s.TestType == testType.Name when testType is not null, and to keep all sites when it is null so the total report still spans everything. The summary entity's UtilizationRange has the same flaw for summaries with a TestType, so I am changing it in step with this.

With the filter in place, a type with no sites yields an empty sequence. DefaultIfEmpty already turns that into a 0 to 0 range instead of throwing, so I keep it. A test should pin down a run over two test types. Each type's range should span only its own sites, and the total should span all of them. The existing report expectation also changes, because the EID sites drop out of the CD4 range.